Suppose a webshop order's status goes from processing to completed and then back to processing. That last update is never queued for publication, because identical content for the same order was delivered earlier. The webshop is left showing the wrong status. Any payload that differs from the most recent one for an aggregate should be queued and delivered again, even if the aggregate held that same content at some earlier point.

Right now the model declares a unique index on TenantId, ChannelId, Kind, AggregateKey and Fingerprint for web_publications. Its comment says the same content for an aggregate is stored only once. So a publication for order "42" carrying {"status":"processing"} can exist only one time per channel. When the order later comes back to that status, the enqueue path probably treats the new publication as a duplicate or collides with the index, and nothing gets sent. Deduplicating against the whole history is the wrong rule. What matters is whether the content differs from what the aggregate currently needs to show. I am keeping the index for lookups but dropping the uniqueness, and rewriting the comment to match. That is better than deleting old rows or rewriting their fingerprint, because it keeps the delivery history.

Removing the constraint alone probably isn't enough. The enqueue logic in EfWebPublicationService likely checks for an existing fingerprint, and I need to review that. It should still skip a payload that is identical to the latest one for the aggregate, but it should no longer skip one that only matches an older delivery. A migration that drops the unique index will also be needed. The test enqueues, claims and completes processing and then completed, enqueues processing again, and asserts that the next claim returns that payload.